The settings form in MiteDor's user controls crashes when someone types non-numeric text, such as letters, a stray space or a number too large for an int, into the local ID, ban-dial limit, call hold time or sleep time boxes. Such input should be treated as invalid and go through the same focus-and-reject path the form already uses for out-of-range values, not bring the form down.

Each of these validation branches currently calls Convert.ToInt32 on the text box contents and only then range-checks the result: tbx_LocalID must not be 0, tbx_LimitBanDail must fall within 30 to 180 (the check appears in two places), tbx_CallHoldTime within 0 to 30, and tbx_SleepTime within 5 to 60. Convert.ToInt32 throws FormatException or OverflowException on anything that is not a valid int, so bad input escapes the validation and probably goes unhandled. The empty case seems to be handled by the preceding if branch, which I haven't traced, but whitespace, letters or overflow can still get through.

I'll switch to int.TryParse. On failure I set a sentinel that the existing range check already rejects. That is 0 for the local ID, because the check there is Post == 0, and -1 for the others, since -1 is below every lower bound (0, 5 and 30). This reuses the existing focus call and whatever follows it, so I don't need a separate error path, and it avoids wrapping each block in try/catch. TryParse also fails on overflow, where it returns false, so that case is covered too. A test should enter "abc", a value past int.MaxValue and an in-range number into each box, and confirm the first two are rejected the same way an out-of-range number is while the third passes.